The cash-out (TiXian) panel should show the player's current red-coin balance each time it opens. Today, after the player collects another red coin and reopens the panel, the figure at TopCon/RedCoin/Num may be stale. It needs to match the real balance so players trust what they can withdraw.

The existing test opens the cash-out panel, goes through the withdrawal description, and closes it. It never checks what the red-coin number reads on a second opening. The likely cause is that the panel fills its balance text once, when it is first built, and does not refresh it when shown again. Meanwhile the reward flow (RecRedBtn, then the red packet's RecBtn, then the reward's RecBtn) changes Coins. The fix probably belongs in the panel's show or enable path, so the number is reread from the live balance on every open. That is better than patching the reward flow to push updates into a panel that may be closed.

For the test, I extend the scenario. The player collects one more red coin and I assert Coins no longer equals coins - 3000, so the balance has really moved. Then I reopen through Main's MoneyNum, wait for N.TiXian, and assert the Num text equals Coins.ToString(). I also need to check how the panel formats the number, since the assertion assumes no thousands separators or decimals.